Several test classes (remote, capture and photo tests) each carry their own near-identical reflection helpers for reaching private fields and methods of the forms under test. The duplication should go, with one shared way for every test class to read non-public fields and invoke non-public methods on any program object.

Today RemoteTests, CaptureTests and PhotoTests each declare a private Field helper, and CaptureTests also has a Call helper. Each one is hard-wired to a single form type through typeof(ServerForm) or typeof(CameraMixForm). Click in RemoteTests and Handle in PhotoTests repeat the GetMethod and Invoke code inline. FormFixture is already shared by these tests, so I am putting static Field<T> and Call helpers there. They look up the member on owner.GetType() with NonPublic | Instance binding flags. Because they take a plain object, the same pair serves ServerForm, CameraMixForm and anything else. Call uses params object[], so Click and Handle become one-line wrappers.

One edge case: GetType() returns the runtime type. That type is the form class itself here, but a private field declared on a base class would not be found, so every name the tests use probably still needs a check. The ResolveDeviceName call passes a shared args array, and that has to keep working unchanged. Each test file drops its System.Reflection import. The existing tests themselves should show that nothing changed in behaviour.